In the shadow-shapes game UI, the method that builds the round's topics is misspelled "creatTopic". A local variable holding the loaded mesh prefab is also vaguely named "game". Both make the code harder to read and search. Please fix the spelling and give the variable a name that says what it holds. Behaviour must stay exactly the same.

The private method `creatTopic` resets `GameData.PlayingSecond` and clears `mTopicList` before building topics. It is called in two places: from `onTutorialEnd` and from the restart path that logs `EStatistic.RestartGame`. Both calls are followed by `doGame()`. I'm renaming it to `createTopic` and updating both call sites. Since the method is private, nothing outside this class can call it by name, so these two are probably the only references. A quick project-wide search for "creatTopic" is still worth doing to catch any string-based lookups such as Invoke calls.

In the mesh-loading loop, `Resources.Load(meshName) as GameObject` goes into a variable called `game`. In this class, `game` reads like the game state. I'll rename it to `meshPrefab` and change the `GetComponentsInChildren<MeshFilter>()` call that follows. The null case is deliberately left alone: a missing asset still throws on the next line, as the existing comment says. No test is needed beyond checking that the build compiles and that a normal start and a restart still build topics.